Defeating a boss gives only its normal scaled gold and experience. The items its intro announces, an orb, 1000 gold and a card, are never awarded. The result screen and the saved player data should include them, so beating a boss pays out what the game promises.

Right now the death path in EnemyControllerV001 adds gold and exp to GameStatV001, scaled by the player's goldrate and exprate. It then removes the enemy from the spawn lists and destroys it. Nothing reads the boss's items, so obtainedOrb and obtainedCard never change from a kill. The boss setup will attach an ItemStatV001 holding orb, gold and a cardType bool array, so the natural place to pay out is this same kill block. It runs before Destroy, while the component is still readable. If GetComponent returns null, as it will for ordinary monsters, nothing changes. Item gold is added flat and not scaled by goldrate, since the intro announces a fixed 1000. Each true slot i in cardType becomes a card id of i+1 written as four digits, like "0001".

I still need to check that the result screen and the save path already show and persist obtainedOrb and obtainedCard. A test should beat the stage 4 boss and check several things. ResultOrb should read "+1" and the gold should be at least 1200. The result should show exactly one card, "CARD 0001". PlayerInfo.xml should save orb 1 and havecard 1, and after a reload the player's hp should include the card's bonus.